Calendar sync with a CalDAV account does not honour changes made on the server. When an event is deleted on the server, the next sync removes it locally but then uploads it again, so it comes back on both sides. A deletion should follow the user's intent in both directions: server edits and deletions should show up in the app, and local deletions should reach the server. The CalDAV tests also leave their events behind on the shared test account. They should clean up after themselves so later runs start from a known state.

The sync routine loads the local `CalendarEntry` rows into `entries` early on. Further down, it removes local entries whose server resource has gone. The upload pass then re-reads the `CalendarSyncResource` table to build `linked`, but it still loops over the old `entries` list. An entry that was just deleted to follow the server is still in that list, and its link has probably gone with the resource. So it passes the `!linked.Contains(e.CloudId)` filter and is uploaded as if it were new. That is the resurrection.

My fix is to re-read the `CalendarEntry` table right before the upload loop. The filter stays as it is: a non-empty `CloudId`, not linked, and created at or after `selection.UploadAfter`. I could instead prune `entries` in place wherever rows are deleted, or carry a set of removed ids forward. Both options tie the upload step to every deletion path above it, and a new path would quietly break the fix. Re-reading matches how `linked` is already obtained and costs one query. I'll add a comment explaining why the read is repeated, so nobody "optimises" it away.

The edge cases all run in one sync. An event edited on the server has to update locally without being duplicated, because the `byUid` match should still find it. An event deleted on the server has to stay deleted. An event deleted locally has to be removed from the server. A new test should build exactly that. It creates three entries for today, connects an account, syncs, and checks that three events exist on the server. It then edits X's summary and deletes Z directly over HTTP. Next it runs the app, deletes Y locally through the UI, and syncs again. The test asserts that the day view shows X with the server summary and shows neither Y nor Z. It also asserts that the server holds a single event whose SUMMARY is the edited X. I also check that the `S1016` button does not appear. Its meaning is unclear from the name, but it is probably an error or conflict marker.

The account is shared, so I'm adding a small helper that deletes every server event containing the test id, passing each event's etag. I'll call it at the end of this test and of the preceding test, which currently leaves its events behind.